When a mage casts a lightning strike in a fight, the target should lose health. Right now the strike can play out without hurting anyone: the damage seems to be thrown away before the effect's animation reaches the point where it lands. Mages are a core damage dealer, so this quietly breaks fights. I want the strike to reliably damage its target, and a regression test that starts a new game with a team of mages plus a warrior, runs a real fight, and checks the struck unit's health.

The lightning strike effect holds an `M_Damage`, and the damage is applied from an animation event while the effect is still playing. `M_Damage.Get` looks pooled, so my main suspect is that the damage (or the effect) is disposed or recycled before the event fires. The hit then lands on nothing, or its damage reference is already cleared, and the target keeps its health. The fix belongs in the effect's lifetime handling, in other files. The strike must stay alive and keep its damage until the event has consumed it, and only then be released.

To cover this in a test I need mages in the fight. Novices only become mages once they hold a staff or a wand. So the test has to change the new game's team items before the game data is read, probably through a hook on `Loader.NewGame` that runs first. I deep-clone `Loader.data["Game"]` and assign the clone back, so the loaded data is not edited in place. I use two staffs, a wand and a sword.

The test polls each frame. It picks up the first `M_LightningStrikeEffect` in `session.effects` that still has a damage. Until that damage goes null, it keeps recording the target and the target's health, so `before` is the last value before the hit. The moment the damage is consumed, it stops. If the fight ends first, the assertion message reports the stage, `C_Fight.time` and the result, which makes a fight with no strike easy to tell apart from a dropped one. The checks are that the strike was not disposed while its damage was unused, and that health went down. A target that was already dead also counts, in case the hit killed it.